Several set calls in the O&M wrapper leak their unmanaged buffers when something throws partway through. An over-long key name, for example, makes the UTF-8 copy throw before the buffer is freed. Follow-me numbers are also laid out and read back with strides that disagree with each other and with the packed extension-number width. Programmable-key and text-message results are read with a padded stride that does not match how those blocks are packed. Buffers should always be released, and follow-me, key and message data should round-trip with consistent slot sizes.

Today SetExtensionName, SetProgrammableKeys, SetTextMessages, SetDSSKeys, SetCallForward and SetFollowMe each allocate with Marshal.AllocHGlobal or StringToHGlobal*. They call FreeHGlobal only on the straight-line path after the native call. In SetExtensionName and SetTextMessages the free sits inside a try whose catch only logs, so an exception skips it. In the others there is no try at all. The comment in SetProgrammableKeys says an over-long FunctionName makes CopyTo throw ArgumentException and that the exception is not caught, and every such throw leaks the whole block. Convert.ToUInt32(dssNo) in the DSS path can also throw after allocation.

For cleanup I'll use try/finally and keep each method's current exception behaviour. The two methods that already catch and log keep doing so, and the methods that let exceptions escape still let them escape. I won't add catch blocks there, because that would quietly change what callers see. In the two logging methods the pointers have to be declared before the try and start at IntPtr.Zero, because allocation happens inside it. FreeHGlobal on IntPtr.Zero is harmless, so the finally needs no guard. In the other methods AllocHGlobal stays ahead of the try. If it fails there is nothing to free. The native call and the dssNo conversion move inside so that rc is assigned only when everything succeeded.

The follow-me layout is the second problem. SetFollowMe writes each number into a slot of OM_MAX_EXTNO (512) bytes and steps 512 per entry. FollowMeProc reads with PtrToStringAuto and steps only 4 bytes. Those two cannot both be right. PtrToStringAuto also reads UTF-16 on modern Windows, while the numbers are written as single-byte UTF-8. The read side probably should use the same 9-byte ANSI slot, OM_STR_EXTNO, that the extension-list reader uses. So the writer will use OM_STR_EXTNO for the slot and the item buffer, and the reader will use PtrToStringAnsi with the same stride. StructureToPtr writes the marshalled size of ExtString, not the length of the array I assign. The MarshalAs SizeConst on ExtString.Data therefore still needs a look so it is 9 and not 512. Otherwise each write overruns the smaller allocation.

The readback procs for programmable keys and text messages round Marshal.SizeOf up to a multiple of 4. The writers step by the unpadded SizeOf, which is 161 bytes per key item and 101 per message. If the native side echoes the same packed layout, the padded stride drifts by three bytes per entry and garbles everything after the first. I'll drop the rounding and document the packed size next to it. This depends on FunctionItem and TxtMsgItem being declared with Pack = 1, which I should confirm.

Edge cases include empty arrays. AllocHGlobal(0) returns a valid block that still must be freed, and the finally covers that. A number that is 10 or more UTF-8 bytes will now throw in CopyTo, where before it fit in 512. That is a real behaviour change for long follow-me entries. With the 9-byte field there is also no room for a terminator when a number uses all nine bytes, so the reader may run past the slot. I'll note that rather than paper over it.

Tests should do a round trip of several programmable keys, DSS keys and text messages and check that every entry after the first decodes intact. They should set and then get follow-me with more than one number and compare the lists in order. They should check that an over-long FunctionName still throws ArgumentException to the caller. For SetExtensionName and SetTextMessages they should check that a failure is logged and the method returns its default rc, 900 and 0 respectively.